The calibration kit contract cannot reach the 10, 15 and 25 mil microstrip kits or the 75-ohm N coaxial kit, though the W1 kit and its siblings are available. Callers working through the interface need these kits, read-only, like the others.

The interface that ends with the read-only W1Kit getter lists the cal kits that consumers can reach through the abstraction. It has no entry for the microstrip kits at 10, 15 and 25 mil or for the N-connector 75-ohm kit. Code that needs them probably has to reach past the interface to a concrete type. I am following the existing pattern: one get-only property per kit. That means MilKit10, MilKit15 and MilKit25 typed as IMicroStripKit, and NConn75Kit typed as ISOLXCoaxRefModelKit.

I am not using a single indexer or a dictionary keyed by kit id. Every kit here is already a named property, and the three mil kits share one interface, so they can't be told apart by type alone. The concrete class has to implement all four getters. I still need to check that it already holds these kits and that nothing else implements this interface and now breaks. A test should check that each getter returns the matching kit instance, and that the three mil kits are three separate objects.